In the PublicPage detail views, the line that fills XinYongDj (credit grade) calls ToString() twice on the reader value, which is redundant and inconsistent with the neighbouring field lines. Clean it up so the code reads clearly without changing what users see.

When the reader row loads, myReader["XinYongDj"] is turned into a string with ToString(). That string is then passed through ToString() again, which just returns the same string. After that, the chain replaces "1", "2" and "3" with 高, 中 and 低. The second call does no harm and costs almost nothing, but it reads like a slip. It also differs from the JiaZhiPg line right above it, which uses the same replacement chain with a single ToString(). I only drop the extra call. The mapping, the order of the Replace calls and the label it fills all stay exactly as they are.

The same doubled call shows up in the sibling PublicPage pages, whether they use dr, objread or myReader, so I fix each of them together to keep them consistent. Behavior does not change. A test or quick check only needs to confirm that values 1, 2 and 3 still show 高, 中 and 低, and that null or empty values still give an empty label.